The machine mode is described by a project-local enum whose member names are inconsistent: some say GPS, some do not, and one mode has two different spellings. Other parts of the product already share a common GNSS mode enumeration from the TorlaLin library. The main form's mode field should use that shared enumeration, and every place that checks the mode should follow. That includes the yaw-angle filter's stillness detection, the licence text lookup, and the settings and preferences lists. Each mode must behave exactly as it does today, so nothing changes for operators.

The yaw filter does two things with the current mode. First, it feeds the newest slot of fLastYawAngleMeasurements. In the GPS modes (the 3D excavator, wheel loader, dredger, harvester, and the two roof-antenna doser variants), that slot is filled from gpsInformation, or set to 0f when there is no GPS information. In the regular excavator and backhoe modes, it is filled from the previous filtered compass value instead. Second, a switch sets bNoYawAngleMovement. The 2D modes compare the new compass reading with the last filtered heading, shifted by ±2π. The GPS modes compare the oldest and newest GPS directions with the same shifts. Zaltetro and Belrobex simply set the flag to true.

All of this keys off mainMenuForm.gpsOrRegularModeEnum. Once that field carries TorlaLin.Enums.GNSSMode, every comparison against GPS_Or_RegularMode in this file stops compiling. I could cast between the two enums, but that only works while their underlying values happen to line up, and it hides which mode is meant. I could also add a using alias to keep the old names. That would leave this file reading differently from the licence lookup and the settings code, which spell out TorlaLin.Enums.GNSSMode in full. So I write the fully qualified new member at every site.

The mapping has to be one-to-one and faithful:
- OneDTwo_Excavator → Excavator2D
- ZalriVia_GPS_Excavator → Excavator3D
- OneDTwoD_BackHoe → BackHoe2D
- Wheelloader_GPS → WheelLoader
- Dredger_GPS → Dredger
- HarvesterGPS → Harvester
- Zaltetro_GPS_Excavator → Zaltetro
- Belrobex_Excavator → Belrobex
- the roof-antenna and back-tool doser names keep their spelling

One oddity is that the else-if currently tests GPS_Or_RegularMode.ZalriVia, while the switch below uses OneDTwo_Excavator for the same regular excavator path. I map both to Excavator2D, since that member is clearly the regular non-GPS excavator. I still need to check whether ZalriVia was a separate value or the same number as OneDTwo_Excavator. If it was distinct, merging them changes which mode takes the compass-history path, and I have to resolve that before moving on.

Several modes appear in neither the GPS branch nor the regular branch of this filter: the demo modes, plain Doser, and the back-tool-only doser variants. They must stay out of both branches, so I deliberately add none of them. Whatever the switch's remaining cases or default do for them today must still do the same. I also keep the two GPS lists, in the if and in the switch, identical to each other, so a GPS mode never gets its history slot filled one way and its stillness judged another.

Beyond this file, the field's declaration and every other switch on the mode move together. That covers the licence text lookup (only its mode parameter type and case labels change, not the strings it returns), the digging-settings row layout, and the preferences list. I also need a look at any place where the mode is saved to or read from settings as an integer, because a differing numeric value there would silently change a stored mode. Any leftover reference to GPS_Or_RegularMode should fail the build, which makes it easy to find.

A test should run the filter once per mode. It should check that Excavator2D and BackHoe2D take the compass comparison, with a heading across north not counted as movement. The six GPS modes should use the oldest-versus-newest GPS comparison and store 0f when gpsInformation is null. Zaltetro and Belrobex should always report no movement, and the demo and back-tool modes should give the same flag and history they give now.